When views are generated, the 3D and plan views come out at whatever size they land at on the sheet. They are not fitted to it, and their viewports are not placed properly afterwards. Users want two separate options: one to scale 3D orthographic views to fit the sheet, and one to scale plan views to fit. The viewports should then be repositioned to match. Plan creation should also follow the user's choice about rotating the view to match the scope box. Sections stay as they are.

Right now the second-to-last transaction checks Generator.Settings.Hide3DViews and Generator.Settings.HidePlanViews. For each enabled one it calls item.Builder.Hide(item.View, DefaultUvHolder.DefaultUv) on the matching list. The final transaction calls Release() on every 3D and plan builder. The local CreatePlan function passes Generator.Settings.CropPlanViews into CreatePlanView. None of this fits views to the sheet, and none of it places the resulting viewports. So the hide and release steps have to give way to scaling and repositioning.

I'll keep the same two-transaction structure and ordering. The first transaction, gated separately by ScaleToFit3DOrthoViews and ScaleToFitPlanViews, calls CenterViewOnSheet on each view. The second transaction unconditionally calls RepositionViewport on every 3D and plan builder. The order matters because the scale sets the viewport size, so repositioning before scaling would use stale extents. Keeping sections out of both steps matches today's behaviour. CreatePlan passes RotateViewBasedOnScopeBox instead of the crop flag. That argument position presumably means rotation to the builder now, so I need to confirm CreatePlanView's parameter matches. The settings and builder members need to exist with these names, and I need to check that nothing else still depends on Hide, Release or the old settings. The transaction names still come from ParameterIds.GetString(138345) and GetString(138368). I should look at whether those labels still describe the new work.

Edge cases include either option turned off, where views are still repositioned but not scaled, and empty views3D or plans lists. A test should confirm that scaling happens only for enabled view kinds, that repositioning runs after scaling for both kinds regardless of the options, that sections are untouched, and that the rotate setting reaches plan creation.